Importing a file whose rows are shorter than the configured column list crashes with an index-out-of-range error whenever a missing column has a type code starting with "D". Short rows should import cleanly: missing cells are skipped, and existing double values still get their dots turned into commas.

In the loop over m_SeznamSloupcu, each configured column has a type code in Value[1]. If the code starts with "D", the code rewrites sloupce[sloupec.Key + posun], replacing "." with ",", so "12.50" becomes "12,50". That rewrite runs before any check that the row is long enough. The next block already guards with sloupce.GetLength(0) > (posun + sloupec.Key). So a short row passes that later guard safely, but it has already thrown on the double column.

I am adding the same bounds test in front of the "D" test in the first condition. Short-circuit evaluation means the index is never touched for a missing cell. The condition then matches the existing guard, and the later code already leaves out-of-range cells alone. This is a smaller change than moving the replacement into the later block, and it keeps the order the same. Tests should cover a row missing a trailing "D" column, which should not throw, and a full row, where dot-to-comma conversion should still happen.